Every call to `SetText` on our localized labels, and the `LocalizationManager.instance.GetString` call in the gocha effect label, ends with a redundant empty `new object[0]` argument. That makes the call sites noisy and harder to read. The label-update code should pass only the arguments it actually means, and the displayed text should stay exactly the same.

Right now `UpdateTriggerLabel` and the effect-label update in `GochaItemView` pass `new object[0]` as a trailing argument. So does `LocalizationManager.instance.GetString`. The same pattern repeats across `CasinoTower`'s score, best-score and row-number labels. These empty arrays supply no format arguments. Probably they sit in a `params object[]` slot, and in that case leaving them off yields an empty array anyway. I still need to confirm that `SetText` and `GetString` declare that parameter as `params`, and that no overload would bind differently once it is dropped.

I'm removing the empty arrays instead of adding new no-argument overloads. The existing signatures already support the shorter call, so no API change is needed. The effect label keeps its "{0}  {1}x" format, with two spaces before the multiplier. Its localization key remains the effect enum's name. A test should check that the effect label still renders the localized effect name followed by "  " and the multiplier with "x", and that the trigger and score labels show the same numbers as before.